The parent club-preference page (OGRVeliKulupTercih) no longer compiles against the current shared library. The enumerations it relies on have been renamed or reorganised. The error-message member for save failures now has a different casing. The parent role is no longer called Veli. The generic custom action-bar button value it uses is gone. A table-adapter namespace it imports no longer exists. The page needs to build again and behave as before. Students and parents should still see their club choices, save them, and approve assigned clubs, with errors reported the same way.

The page does two things today. In Page_Load it checks whether the user is a student or a parent (Rol.Veli) to pick the OgrenciID. It then builds an action bar with a custom approve button labelled by "OGRVeliKulupTercih_Onay", plus Save and Cancel. The button handler switches on ActionBarButtonType.Custom to call approve(), and on Save to call save(). Both save and approve catch exceptions and pass SystemErrorMessage.SaveError to base.SystemError. The file also imports CyteTra.GNL.Data.VeliKulupTercihleriTableAdapters.

The shared entities and UI enums have moved on. Sibling pages are being updated in the same sweep, and they show the new names. Rol.Veli becomes Rol.Yakin. The error member is now saveError. Lowercase or ad-hoc button types such as save, delete, close and Aktar map onto Save, Delete, Back and Custom1. So this page breaks only because of renamed identifiers, not because of any change in logic. I also want to drop the table-adapter using, which probably refers to a namespace that no longer exists. I should confirm nothing else in the file resolves through it.

I could add new enum members back under the old names, or alias them. That would spread the old vocabulary through the shared library, and the other pages are already moving to the new names. So I map each old name to its new name right here. I'll leave a short "was X" comment on each changed line so reviewers can trace the mapping.

The approve button is the part to watch. Both the action.add call and the case label must use Custom1. If the two use different values, the button renders but approve() is never reached. It would fail silently and the page would still compile. The role check must still let a parent through, so I should verify that Yakin covers the same users Veli did. A test, or a manual check, should pin down three things. A parent login gets AktifOgrenciID. Clicking the approve button calls atanmisKuluplerDAL.Onay and reloads the chosen list. A failed save still shows the standard save-error message.